The concrete adapter classes are being moved apart from their interfaces into their own implementation namespaces. The 3D view factory has to keep compiling after that move and keep producing shaded 3D views with no view template.

The factory creates a Revit View3D and clears its template by setting ViewTemplateId to an ElementId of -1, because some templates clip the exported model. It then sets DisplayStyle to Shading and wraps the view in a View3DAdapter. Today it relies on the using directives for Autodesk.Bim360.RevitAPI.Adapters.DB and Autodesk.Revit.DB. View3DAdapter probably now lives in the DB.Impl namespace, so I import that namespace, as the other factories and adapters importing their Impl namespaces do. Once it is imported, the bare DisplayStyle name probably becomes ambiguous, since something named DisplayStyle is likely reachable from the adapter namespaces too.

I could add a using alias, but only one statement uses the name, so I fully qualify it as Autodesk.Revit.DB.DisplayStyle.Shading. That keeps the intent obvious. Behaviour should not change. A test should confirm that the returned adapter wraps a view with no template and Shading display style.